In the loops that move features between the track layer and the edit layer, each feature is first put into a local `trackFeature` variable that does nothing. Drop that variable so the copy code is easier to read. How features move between the layers must not change.

Both loops copy features from one layer to the other. One copies from `EditOverlay.EditShapesLayer.InternalFeatures` into `TrackOverlay.TrackShapeLayer.InternalFeatures`. The other copies the opposite way, after the "movePoint" feature is removed. In each loop the loop variable `f` is assigned to `trackFeature` and then added. That assignment only copies the reference, so no clone is made and no state is kept. The name also suggests "track" even in the loop that fills the edit layer, which could mislead a reader. I'm passing `f` straight to `Add` instead.

I'm not turning this into a `Clone` or a `ToList`. That would change behaviour, and the point here is to keep it the same. Both loops still add the very same `Feature` instances to the other layer. The `Clear` that follows the first loop stays where it is. The comment after the second loop about emptying the track layer also stays. No other code needs to change. A test only needs to confirm that after each toggle the features end up in the target layer under the same keys, and that the "movePoint" feature is excluded.